When a player uses a stored power-up item from the first or second option slot, it disappears during the current run. After pausing and replaying, though, the used item shows up in its slot again. A used item should stay gone across a replay.

When an option slot is clicked and option1 or option2 is longer than one character, the code calls generatorScript.itemUsed, clears the field to an empty string and sets the button's alpha to 0. Only the in-memory field is cleared. The replay path probably reloads the slot contents from PlayerPrefs under the keys "option1" and "option2", and that stored value still names the used item, so it returns. The simplest fix is to also write an empty string to the matching PlayerPrefs key at the moment of use, for both slots. That keeps the persisted state in step with the field. It is a better fit than special-casing the replay code to ignore the stale value.

Other places that assign option1 or option2 are worth a look, to make sure they persist the value the same way. The test should use the item, pause, click btReplay, and then assert that the option1 texture is still null.